The BOM calculator still refers to enum members that the domain model no longer uses: a material column type, a plural missing-values issue kind, and a rollup check that only knows Sum. It should match the current vocabulary so the solution builds, columns marked for rollup actually total their children, and missing-value warnings are raised under the current issue kind.

The domain enums have been renamed across the solution. Other code now uses ItemKind.Material, Assembly and Work, and IssueKind.BaseOutsideGroup. BomCalculator, though, still checks ColumnType.Material in NotApplicable and emits IssueKind.MissingValues when it reports missing values. It also folds children into a row only for columns whose Aggregate is Aggregation.Sum. Those stale members probably no longer exist, so the calculator either fails to compile or quietly skips columns. I keep the structure and fix the references. The rollup pass, which runs last because it needs the row's own values, will cover both Sum and Rollup, so both replace an assembly's own value with own plus children. The non-applicable rule that skips non-assemblies now keys on ColumnType.Money. The Time rule stays as it is. The missing-values warning keeps its message, severity, subject sample and "and more" suffix, and changes only its kind to MissingValue.

I still need to check the Aggregation enum, to make sure Sum and Rollup are the only aggregations meant to propagate up the tree. I also need to check that any filters or UI mapping issue kinds use the new names. Tests should cover three things. An assembly's Rollup column should total its children. A Money column on a part should count as not applicable, with no missing-value warning. A column missing values should yield a MissingValue warning named after the column.